Using the screwdriver on a screw has no effect at the moment: the interact handler is empty, and the screw does not record whether it is screwed in or out. Pressing the screwdriver's main button on a screw should unscrew every screw on the same part together in a single animation. Pressing it again should screw them all back in. This lets users take panels off and put them back during procedures.

Right now `OnPointer` accepts the screwdriver through `Target.ValidateDevice`, and `OnInteract` does nothing, so nothing happens. I first switch `OnPointer` to `Target.ValidateInteraction`, which also receives the pointer event. That way acceptance depends on the pointer as well, not only on the device type. In `OnInteract` I cast the device to `DeviceScrewdriver` and check it again with `ValidateDevice`. I act only when `input.buttonDown` contains `ButtonID.Button1`, so a held button cannot fire the toggle twice.

The screw also needs to remember its position, so I add a public `state` that defaults to `State.screwed`. The unit being worked is the screw's parent. When there is no parent, the unit is the screw itself. I compute the new state from the clicked screw only. Then I write it to every `Screw` child of the parent, and plain children without the component are skipped. Forcing one value this way keeps sibling screws aligned even if they had drifted. The animation belongs to the screwdriver: `Unscrew(go)` or `Screw(go)` on the whole part. The screw does not animate itself. The using directive for `ZALRAZO.Utils.Maths` appears unused, so I drop it. A test should show that one press flips all sibling screws, that a second press restores them, and that a non-screwdriver device or a non-Button1 press changes nothing.